Inserting a record into a sorted fixed-width text file misbehaves in two cases. Keys in lines that contain multi-byte characters (such as Chinese) are cut at the wrong place. A file that exists but is empty gets the wrong insert position. Both should work, so these files stay correctly sorted and free of duplicates.

InsertFileRecoder takes its key with string.Substring, which counts characters. FindSortRecoder compares that key against the file by byte offset. The two only agree for single-byte text. With something like "中文K001xx", each Chinese character takes more than one byte in the file encoding, so a character cut at offset 4 does not land on the same field as a byte cut at offset 4. I want to cut the key with the file's byte-based Substring helper, taking nStartOffset and nFindLen as bytes, the same way the search reads each line. Fixing the offsets to count characters instead would break every fixed-width layout that is defined in bytes.

The second problem is in FindSortRecoder after a miss. It returns recoder + 1 whenever strPointLine compares smaller than the key. For a file with no records, no midpoint was ever read, so strPointLine probably still holds its initial value and can give 1 instead of 0. I'll apply that step only when maxRecoder >= 0, so an empty file gives 0.

A test should cover an existing empty file with a wide-character record of line length 12. The first insert must succeed. A second insert of the same record must be refused as a duplicate. The file length must end at 12 bytes.